The code that picks which benefit tabs to show checks the declaration type against bare numbers: 1661, 1662, 89619, 1663 and 89620. Readers cannot tell which form each number stands for, and the values can drift from the shared form-type enumeration. Tab visibility should be driven by the named form types, with the behaviour for each type left as it is.

Right now the setup compares `_kykekhai.Loai` against bare integers. 1661 shows the sickness, maternity and recovery tabs (`tab_DauOm`, `tab_ThaiSan`, `tab_DuongSuc`). 1662 or 89619 shows only sickness. 1663 or 89620 shows only maternity. Any other type shows only recovery, according to the comment. The numbers carry no meaning by themselves, and they duplicate values that probably live in `E_PhucLuc_SoHoa` as M01A_166, M01B_166, M01B_166_9, M01C_166 and M01C_166_9. I'll compare against `(int)` casts of those members. Since `Loai` is an int, this avoids changing its type or touching callers.

The risk is a mismatch. Each enum member must hold exactly the number it replaces, otherwise a form will quietly fall into the wrong branch, most likely the recovery-only default. I still need to check that mapping in the enum definition. The comment can stay, since the grouping does not change. A test should set `Loai` to each of the five member values plus one unrelated value, and assert which tabs are visible for each.